The product price search (ProdutosPrecos) pages its results before the business filter runs. A page can come back with fewer rows than requested, or be empty, even when more matching rows exist. Paging should count only rows that pass the business filter, so pages are full and consistent.

Right now the search builds the `ProdutosPrecos` projection, with FiltroRep and TabelaRep set from CODIGO_TAB_PRECO and PRODUTO. It applies `Skip(skip).Take(take)` to that projection straight away. Only then does it pass the query by ref to `SetProdutosPrecosBusinessFilter` and `ProdutosPrecos.OnSearching`. Any rows the business filter drops are taken out of an already cut window, so a page can hold fewer than `take` rows. The existing comment even says the filter acts only on the current page. The fix is to start from the unpaged `resultado`, run the business filter, apply Skip/Take to whatever it returns, and then call OnSearching on the paged query. The comment needs rewriting to match.

I am keeping OnSearching after paging so its behaviour stays as it is. Moving it too would widen the change, and the other listings being reworked the same way also keep it after Skip/Take. Since the filter takes the query by ref and may replace it, paging has to apply to the returned reference and not to the original `resultado`. Skip/Take still relies on an ordered query for stable pages, which is probably set up earlier in the query and is worth a quick look. A test should use data where the business filter excludes some rows and check that each page returns `take` matching rows, with no gaps or overlap across pages.